The end-to-end flow tests for news, search and scanning break whenever the sample catalogue changes. They pin exact result counts, list order and positions, even though none of these is the behaviour being tested. They also leave gaps. The "all languages" offer is only checked in the negative. The scan test never checks that the side menu closes. I want these tests to assert behaviour only: the right items appear, filters narrow the results, and history is deduplicated and saved. They should keep passing when seed data grows and cover those missing paths.

Right now the news test asserts the exact sequence of ComicNews names and Publishers names. It then reaches into them by index: ComicNews[1] for "This month" and Publishers[1] for "Quill & Ink". The search tests assert fixed totals: 9 comics, 5 Clockwork Garden results and 13 starfall results. The lists tab must hold exactly one entry, and the series filter must return exactly two named titles. Adding one comic, publisher or news block to the sample data breaks these, even though the features under test are unchanged. Index access is the worst of it, because without the order assertion a reorder would silently tap the wrong item before any assertion fails.

I want every check to state the property it is really about. In the news test I assert the expected entries are present. I select "This month" and "Quill & Ink" by name with Single, so the right item is tapped whatever the order. For search I drop the hard count and only require that "Starfall Rangers" with TypeId 0 is present. I keep the total in a local, found. After applying the "Series" type filter, every result must have TypeId 0 and the count must fall between 1 and found minus one. That shows the filter actually narrowed the set, not merely that two particular titles survived. The lists tab only needs to contain "Best space operas". The did-you-mean follow-up must be non-empty, with every title equal to "The Clockwork Garden".

The language test needs more than loosening. Signed in as bencomics, it can only check that ShowMoreResultsInOtherLang is false, so the positive path is never run. I switch to ana, who reads English only and for whom the starfall counts show more in other languages. The test then asserts that no non-English result appears, that the offer is true, and that tapping ViewResultsInAllLanguages brings in a Spanish result. I could keep ben and add a second sign-in, but one user covering the real path is simpler. The cost is that ana may already have search history, so Assert.Empty on the history is no longer valid. I capture the count up front and assert it is unchanged after the blank search.

History needs the same care. The two new searches should be at the front in order, so I compare only the first two entries. I also assert that "clockwrk gardn" appears once, which is the dedup behaviour that "moves to the front" promises. For persistence, I compare what SecureStoreRead returns for "SEARCH_HISTORY" after SendSleep against the full in-memory MyHistory, not a literal list. That holds whatever ana had before.

For scanning, the menu test calls NavigateToBarCodeReaderCommand without opening the menu. So it cannot catch a regression where the drawer stays open over the scanner or comic page. I keep the discover model from SignIn, take the MasterDetailRootPage from Host.App.MainPage, and tap OpenHamburgerMenuCommand. I assert IsPresented is true, then false after the scan command. The rest of that test, the queued barcode, comic id 5 and the analytics counting, stays as it is.

Nothing outside this test file should need changing. I do still need to check that ana's seeded language settings and the catalogue actually produce a Spanish starfall result and a positive other-language count. Otherwise the new positive assertions will fail for data reasons, not code reasons.